A remote tool that makes its own RPC client and asks for an adapter or data adapter by name, before that client has reached any controller, should still get a working adapter from the host. The adapter tests use the shared client, so they never check this case.

Right now IOAdapterOverRpc and DataAdapterOverRpc get their proxies from RPCManager.Client. That shared client probably already carries state from the host setup or from other tests in the "Host" collection, such as a controller it has already connected to. So a passing test says nothing about a fresh client, which is what a separate tool starts with. If getting an adapter client quietly depends on some earlier controller call, these tests would not catch it.

I will give AdapterTests its own field, a new GRPCClient from WinController.Common.RPC.GRPC, typed as IRPCClient, and a comment saying it has reached no controller. Both tests will ask that field for GetAdapterClient("TestDriver") and GetDataAdapterClient("TestDataAdapter"). All existing assertions stay as they are: name, dll path, IO counts and so on. If this fails, the client side needs to look up the host for adapters without first going through a controller. I still need to check that a default GRPCClient can reach the host the fixture starts.